The tree view for the card type registered with index 6, which already lists 1-, 2- and 4-axis operation demos, has no XY interpolation demo. Users of that card want an "XY-Interpolation" entry beside the others. It should open a sample window inside the main MDI frame and close with the rest when the tree view tears down its children.

Right now, the branch that adds "1-Axes Operate", "2-Axes Operate" and "4-Axes Operate" under root 6 builds those entries with MakeItemSameRoot. The selection handler matches TreeViewCardNo against each label and either re-shows an existing form or creates it. The sibling global fouraxisoperate64a is created eagerly with New. For the new form I'm declaring XYInterpolation64a in the Global module without New. So the handler has to create it on first selection, set MdiParent to frmTreeView0.MdiParent, set the location and size, and then mark bolXYInterpolation64a True. On later clicks it calls Show and sets bolXYInterpolation64a True again.

The cleanup routine already closes each open demo form and resets its flag. The new form needs the same pair there, or a stale flag would later call Show on a disposed form. The bolXYInterpolation64a flag and the XYInterpolation64 form class still have to exist elsewhere. A test should cover four things: the entry appears for that card, the first click opens one window, a second click reuses it, and after cleanup a fresh click builds a new window.